The printout of the change list ("promeni") breaks pages in different places in the print preview and on the printer. Under Mono the preview fits more lines on a page than a real printed page does, so what the user sees in the preview is not what comes out of the printer. Lines per page should be the same in the preview and on paper, so that the preview's page breaks are the printed ones. The tests that rely on lines per page need to match.

The PrintPage handler sets linesPerPage to e.MarginBounds.Height divided by font.GetHeight(e.Graphics), and it places each line, including the second half of a wrapped line, at topMargin plus lineCount times that same height. MarginBounds is in hundredths of an inch. GetHeight(Graphics), however, returns the height in the units of whatever device it is given. On a printer that happens to agree with the page. Mono's preview draws into a 96 dpi bitmap, though, so the height comes back in pixels. That is a smaller number than the same height in hundredths, so the preview divides out to more lines per page. I will use font.GetHeight(100) instead, which gives the height at 100 dpi, meaning hundredths of an inch, for any device. I prefer that to adjusting the Graphics unit or transform, because the line count should not depend on the device at all. Every place that uses the height has to change together, or the wrapped-line positions drift from the page count.

The test fixture works out its own line count with GetHeight on a 1×1 bitmap Graphics, which copies the old preview behaviour. It must use GetHeight(100) as well, so that it still writes notes of two full pages less the version line. Its comment on lines per page also needs correcting. ChangeListIsPrintedFromThePreview currently writes 60 lines as "a page and a fifth". I will drop that to a little more than one page, which probably keeps the test about the printed pages following the preview's breaks rather than relying on spare lines.